The streaming-source converter still refers to the older platform names `Tysgard` and `Meta`, and it pulls in a converter namespace it no longer needs. Every other platform in the same switch already uses the D-series names (D12, D12Plus, D13). The converter should use D10 and D11 so that it builds against the current `Platform` model and so that unsupported-value errors report those names.

Right now the platform switch sends `Platform.Tysgard` to `ToD10InternalStreamingSource` and `Platform.Meta` to `ToD11InternalStreamingSource`. When a value isn't recognised, those two methods throw `OperationNotSupportedException(value, Platform.Tysgard)` and `(value, Platform.Meta)`. The method names already say D10 and D11, so the enum members are the odd ones out. The `Platform` enum in the shared models probably uses `D10` and `D11` now. I'll rename the two switch arms and the two throw sites, and leave the mapping bodies alone. The exception formats the platform into "Value {value} is not supported for platform {platform}.", so the message will then say D10 or D11 instead of the old names.

The `Abstractions.Public.Converter` using directive looks unused here, and another file drops the same import, so I'll remove it. The exception itself comes from `Abstractions.Exceptions`, which is still imported. Other references to `Tysgard` or `Meta` across the solution still need a search. A test should check that each of D10 and D11 reaches its own conversion. It should also check that an unknown byte throws `OperationNotSupportedException` whose message names D10 or D11.